When a PowerPlay settings object is built from an existing one, the two option entries (automatic color depth reduction and refresh rate reduction) are still tied to the source object. Editing the copy's options also changes the original's. The copy should own independent option entries, the same way it already owns independent battery and VariBright settings.

This constructor takes `old` and builds its sub-features by calling copy constructors. `HighBattery` and `LowBattery` are made with `new SPowerPlayBatteryFeature(...)`, and `VariBright` with `new SPowerPlayVariBrightFeature(...)`. The `Options` array itself is new, but each of its two slots is filled by assigning `old.Options[...]` directly. If `SPowerPlayOptionsFeature` is a reference type, which the copy-constructor pattern next to it suggests, both objects point at the same option instances. A change to one then leaks into the other, for example when the UI edits a working copy and compares it against the saved settings. Because `Features` is assembled from the new fields afterwards, it would also hold those shared instances.

The fix is to build each slot with `new SPowerPlayOptionsFeature(old.Options[...])`, matching the sibling fields. I still need to check that this copy constructor exists and copies every field, and that `old.Options` always has both indices filled. A test should copy an object, change an option on the copy, and confirm the original is unchanged.